The grid position fields in the fmYD1 form are called `x` and `y`. Readers easily assume `x` means column and `y` means row, but here `x` is the row and `y` is the column. The indexer calls therefore read as `[y, x]`, which looks backwards. I want the fields renamed so the code reads clearly and writes into the right cell.

Today fmYD1 keeps the current grid cell in two int fields, `x` (the row index) and `y` (the column index). The `lbxBZ_SelectedIndexChanged` and `lbxPM_SelectedIndexChanged` handlers copy the selected list item into `dgvGrid[y, x]`. That is correct, because the DataGridView indexer takes the column first. It still needs a comment to explain it, and anyone who reads `x` as horizontal is likely to "fix" it into a bug. I will rename the fields to `rowIndex` and `colIndex`. I am not swapping their meanings, because then every assignment would need its order reversed. The rename makes `dgvGrid[colIndex, rowIndex]` read correctly at a glance, and I will reword the comment to match.

Behaviour must stay exactly the same, including the null check on `SelectedItem` that guards against the extra event Mono raises after a double-click. Every other use of `x` and `y` in this file, probably in the cell-click or cell-enter handlers that set them, still needs a look so each one gets the matching new name. A test should select a list item after choosing a cell with different row and column numbers, and check that exactly that cell receives the value.